The firmware-info query asks the device with the same detailed parameter that the device-status query uses, so it gets the wrong data back. Separately, a later ADK method swallows every exception and reports success, which hides real failures from callers. Firmware info should come from the basic query, and failures should reach the caller.

The firmware-info method caches its result in cachedQuery2ResultFirmwareInfo and fills it by calling QueryDeviceInformation with QueryParam.Details. Its own comment admits this is the parameter GetDeviceStatus uses. So the firmware cache probably holds the detailed status payload, not the basic device and firmware record. The right fix is to request QueryParam.Basic. Keeping the separate cache is still right, because the two queries now return different data. The old comment becomes wrong and needs rewriting. The refresh and null-check logic around it stays the same. Callers that parse this result should probably be checked, in case any of them relied on the detailed fields.

The second method catches every Exception and returns Ca.Success, so a failed device call looks like it worked. I'll catch it as e and rethrow through ElravoCoreException.ConvertToElravoCoreException with Fc.ADK, which matches the conversion style used elsewhere. Callers that counted on getting Ca.Success back need a look. Tests should check that the firmware query sends Basic, and that a fault raised inside the second method comes out as an ElravoCoreException rather than Success.